The test suite keeps three separate copies of the ordered list of Sub main's startup steps (the ones after the licence check, each taking ByRef sMsg). The SQL Server tests have one, the startup tests have another that leaves out the first two steps, and the shared job setup has a third written inline. When a step is added, renamed or reordered in main, each copy has to be edited by hand, and they can drift apart without anyone noticing. I want a single authoritative list that every test runs, so they all stay faithful to main's real order.

Right now SqlServerTests and StartupTests each declare a private Steps constant, and the shared JobSetup module builds its own sSteps string locally before looping over it. All three loops do the same thing: split on spaces, invoke each step by reflection with aArgs, and assert it returns True, using the message in aArgs(0). The SqlServerTests and JobSetup lists are the same, starting at SetDatabaseProperties and CheckSSIReportData. StartupTests has the same list but without those two leading entries. Nothing enforces that the copies match, so any edit to main's sequence is a three-place edit.

The cleanest fix is to move the list into JobSetup as a Friend constant and have all three loops read it. JobSetup is already the shared helper module, and SqlServerTests already calls its Invoke, so it is the natural home. I could keep StartupTests on its own shorter constant, but that keeps the duplication I'm trying to remove. Instead it uses the full list and skips the first two entries. A comment there says it starts after CheckSSIReportData, so the reason isn't lost. The risk with Skip(2) is that it depends on position. If someone inserts a step before CheckSSIReportData, StartupTests will silently skip the wrong ones, so the comment matters. JobSetup's own check for sStep = "CheckSSIReportData" keeps working as before, because it matches by name.

In SqlServerTests the loop body stays the same apart from which constant it reads. The forms and message-box handling through Answered is left alone. I also need to confirm that the shared constant's text is identical to what the SqlServerTests copy held, so no step is gained or lost. The existing tests then pin down the behaviour: every step runs in main's order and each one still returns True.